The Popcorn Chicken mini-game has no tests in the mini-game suite, so nobody checks that it plays through or awards Eye in the Sky correctly. It needs tests that drive it the way a player does. In the first part, the player flies Chase's drone onto popcorn piles. In the second, Marshall wipes the popcorn off whatever was found. The tests should cover Ryder's hint when the player idles, and they should confirm the reward is earned only when all three piles are searched. Finding the chick early must not earn it.

The test class already has scene helpers and tests for the other games in this group. The dog digging game is the latest, and its tests assert whether MasterDigger is earned. Popcorn Chicken has nothing like that. I want the same style of test for it: build a minimal scene the way the scene file wires it, play it with simulated touches, then assert on level setup, the results request and the EyeInTheSky reward state.

The build helper needs both game containers and the controller that switches between them. Game one needs a ground on layer 9, a MoveWithDrag whose target is a drone with a collider, and three trigger piles carrying OnTriggerEnterEmitSignal, each with a place to move to. It also needs the camera target, the drag object and the drone audio source that PopcornChickenGame1 expects. Game two needs a DragDistPercentage over a wipe-area collider, with a goal distance large enough that a few strokes don't end the wipe on their own. It also needs the popcorn pile transform, Marshall's animator, the burst, the chick and pig objects, the random wiggle trigger and the audio sources. The controller gets both tutorials, both games, both containers and the goggles. If the scene misses any field the game code reads, the test will probably fail on a null reference. That failure is useful too, because it tells me what the scene really depends on.

Which pile holds the chick depends on chance. From reading the game, the second search finds the chick when Random.value comes out under one half. Otherwise it turns up in the third. I don't want to mock Random. Instead, the search helper takes an optional low or high roll. It scans seeds from 0 upward, finds one whose first Random.value falls on the wanted side of 0.5, and calls Random.InitState with that seed right before the drag. That keeps both outcomes reachable and deterministic. It assumes nothing else draws from Random between seeding and the decision, and if that assumption breaks, the chick/pig assertion will show it.

Pathing matters when dragging the drone. A straight line from the drone to a pile might cross another pile's trigger and search the wrong one. So the helper drops to y = -3, moves across under the piles, then goes straight up to the target. It hands the pile colliders to the drag so trigger entry can be detected. Afterwards the searched pile should be deactivated, and the next search picks the first pile still active.

The static s_inside holds trigger-overlap state that lives across test instances, probably through the drag helper. Stale entries from an earlier test could fire or block trigger entries in the next one. So the class constructor clears it, which gives every test, old or new, a clean start.

The tests should pin down several things. Level setup for EyeInTheSky with Chase and Marshall has to be right. After fifteen idle seconds over the piles, the sound player's clip must be ryder_87_8_alt. Each search must show the pig or the chick according to the roll. Wiping must bring the popcorn pile's local y to -2.6. There are two end-to-end cases. In one, the chick is in the third pile, and results are requested with EyeInTheSky earned. In the other, the chick is in the second pile, and results are requested with the reward left null.